The shim property setters for UseNetDataContractSerializerAttribute copy the incoming delegate into a local named action. They then pass that local to ShimRuntime. The copy does nothing, because the delegate is registered exactly as received. It also makes each setter look as though some conversion happens in between. I want these setters, and the matching ones in the neighbouring shim classes, to hand the received delegate straight to the registration call. Behaviour must stay identical. The point is to make the setters easier to read and keep them consistent across the Fakes classes.

Each setter in this shim class today assigns value to a local called action and passes action to ShimRuntime. For the static ReplaceDataContractSerializerOperationBehavior that call is SetShimNonPublicStatic. For AddBindingParameters, ApplyClientBehavior, ApplyDispatchBehavior and Validate it is SetShimPublicInstance with a null instance. The local is never changed, checked or wrapped, so it is the same delegate reference as value. The comments around these calls say the delegate is used as given and is not passed through an Uncurrify step. The extra variable works against that message, because a reader naturally looks for the transformation that justifies it.

The cleanest fix is to pass value directly and keep everything else the same: the target type, the method name string, typeof(void), and the Type arrays of parameter types. One alternative the code suggests is to keep the local and give it a more descriptive name. That keeps a line that does no work, so I prefer to drop it. Another alternative is to rewrite the explanatory comments. I leave them alone because they remain accurate. They describe the null instance widening the detour to all instances, the non-public static entry point being needed for a non-public target, and the parameter list having to match the real signature. None of that depends on the local.

There are two edge cases to consider. The first is null: assigning null to the property used to pass null through the local, and now passes null directly. Whatever ShimRuntime does with a null delegate therefore does not change. The second is typing: value already has the property's delegate type, so overload resolution for SetShimPublicInstance and SetShimNonPublicStatic should resolve the same way. I should confirm it compiles without ambiguity. The static setter is the one to watch, since it goes through a different entry point.

The same pattern exists in sibling Fakes classes. The ExpressionSerializingOperationBehavior and ExpressionSerializingEndPointBehavior shims store value in a local named ab, typed as FakesDelegates.Action. The data contract shims for ClientJoinedNotice and ClientInfo store it in one named d2, and comments there even admit that the copy changes nothing. For consistency I apply the same edit there, and I remove those now-pointless comments along with the copy. I should also look through the remaining Fakes files for other setters that still copy value, so the style ends up uniform.

Since behaviour should not change, a test should show that assigning a delegate to each shim property still detours the real method. Inside a ShimsContext, set AddBindingParameters, ApplyClientBehavior, ApplyDispatchBehavior and Validate on the all-instances shim. Call the corresponding method on a fresh UseNetDataContractSerializerAttribute and assert that the delegate ran with the expected arguments. For the static ReplaceDataContractSerializerOperationBehavior, assert that the shim fires when the attribute's behaviour path reaches it. One property setter check, for example ClientInfo.HostUri, would cover the data contract side.